The exception-logging helpers across the mailbox reader all build a message with a StringBuilder. They then copy it into a throwaway local with an inconsistent name (szMsg, Message, str, and others) before passing it on. We want these tidied into one consistent, shorter form with no change in what gets logged.

In this file, AddLine(string ErrorText, Exception ex, EventLogEntryType Type) declares a StringBuilder on one line and assigns it two lines later. It walks the exception chain through InnerException, appending text, then stores stringBuilder.ToString() in szMsg only to hand it straight to AddLine(szMsg, Type). Neither the split declaration nor the local does anything. The same pattern appears, under different names, in the sibling helpers in the other MailboxReader classes. That makes them read as if they differ when they don't.

I'll declare and initialise the builder in one statement and pass ToString() directly to the two-argument AddLine. I'll do the same in each sibling file so they match. The loop body and the ErrorText handling stay as they are, so the logged text and entry type should come out byte-for-byte the same. A test only needs to confirm that a nested exception still produces the same message at the same EventLogEntryType.